In the user management dialog, the rights on a user's edit come back wrong after a save. Take a user of Northwind Tankers who is given Northwind with all its vessels except the Borealis, plus the Users column on his own customer. After saving, his vessel-level grant on the Aurora should still be there and should work: Northwind stays among his permissions, without customer-wide access. The Users right should stay on his own customer and make him a user manager. This should hold when the dialog is saved again, since Save sends the whole tree each time. Separately, confirming the new-user dialog without picking a customer should say so instead of silently doing nothing.

The online user management tests cover customer-level grants from the dialog's customers tree, and there is a Flatten helper that walks that tree. Nothing yet checks the mix I care about: vessel-level grants under a customer, together with the Users column on the user's own customer. Nothing checks either that these survive the way the dialog really saves. The dialog rebuilds the tree with UserManagementModel.BuildCustomersTree from GetCustomers and the user's current GetUserCustomerPermissions. The user edits it, and Save sends everything the tree grants through UpdateUser. So every save is a full round trip through what the back end last returned.

The likely cause is in that round trip. Once the Borealis is unticked, Northwind is no longer granted as a whole. Only vessel permissions remain under it, and its own Permissions list is empty. If anything along the way treats "no customer-level permission" as "nothing to send", the Aurora grant disappears. That could be the tree building, the selection of what to save, or the back end. The Users column on Northwind Tankers is the other half. It sits on a child node in the tree, and it has to end up as the user's own CanEditUsers, which turns into CanEditUser in his details. It must not get folded into, or lost with, the parent's state. I still need to confirm which of these the model and back end actually get wrong, and fix it there.

For the test I mirror the dialog in a small private Save helper rather than calling the dialog itself. The test host can't drive WPF dialogs. The helper builds the tree from live data, applies a change, and then sends UpdateUser with the user's current customer, e-mail and name. Its filter keeps a customer node when it has permissions of its own or any vessel with permissions. Keeping only nodes with customer-level permissions would be the obvious reading of the existing code, but that would drop exactly the case under test. I save twice: first Northwind's view and the Users column on Northwind Tankers, then unticking the Borealis on a freshly rebuilt tree. That way the second save runs on what the first one stored, as a real second edit would.

The assertions pin down the outcome from several sides. The Northwind entry exists, but its CanAccess is false. The only accessible vessel under it is "Northwind Aurora". The Northwind Tankers entry has CanEditUsers. GetUserDetails reports CanEditUser. Then, acting as the new user, his fleet is exactly "Northwind Aurora" and "Northwind Crest", ordered by name. That last check proves the vessel grant is effective and not just stored. I add Borealis = 102 next to the existing customer and vessel ids. The user is created under Northwind Tankers and deleted in a finally block, so a failing assertion doesn't leave him behind.

Edge cases to watch are the ordering of the fleet names, which I sort before comparing, and the exact vessel name strings the seed data uses. Another is whether the tree exposes the Borealis through VesselElements matched by VesselPermission.VesselId. If the tree changes shape, the Single calls will fail loudly rather than pass by accident.

On the UI side, NewUser currently returns quietly when the dialog is confirmed but no customer is chosen, and the user can't tell why nothing happened. I split that condition. A cancelled dialog still just returns. A confirmed dialog without a customer shows "Choose the customer of the new user" as a message before returning.